The game assumes every server call succeeds. If the balancer or the game server cannot be reached, OnlineDatabase parses empty responses anyway, and nothing is reported. That can overwrite loaded equipment and items, or save a bogus guest authorization that breaks every later start. Separately, a catalog item with no "GD" price throws when it is selected in the shop. What is wanted: network failures are logged and change nothing, so the next start can recover. Items without a "GD" price show no price and cannot be bought. Tests should cover each of these cases.

Right now GetEquipment and GetItems always run the JSON parse on php.text and fire EventProfileUpdated, even when the WWW request failed. So a dropped connection after a purchase wipes the player's equipment. RegisterNewGuest goes on to the second request after a failed balancer call, and it saves whatever comes back through SaveAuthorization. LoginAtServer then logs in with no credentials. GetGameSettings and the companion method before it only act when the request has no error, so their failures pass silently. I'll guard each parse on php.error == null. In the guest registration, I'll leave early when the balancer call fails. In LoginAtServer, I'll stop when registration left no Authorization_Data key, so the next start retries instead of using half-saved state. The two settings loaders get a Debug.LogError. I'd rather skip the update than substitute defaults, so the last good state stays intact. I'll also make m_Items start as an empty array instead of null, so readers don't crash when the first item load fails.

The shop problem is similar. HasVcToBuyItem and the item info panel index VirtualCurrencyPrices["GD"] directly. The grid slot already checks ContainsKey for the text, but it re-activates the cost label in its else branch anyway. I'll make HasVcToBuyItem return false, set the info label to empty, and only show the slot label when a "GD" price exists.

The tests belong in the existing flows. In the startup test, dispose the host and expect an "Error:" line in the output. In the sign-in test, kill the server early in registration and assert there is no exception and no saved Authorization_Data key, then restart. In the server-buy test, kill the server after the login that follows the purchase and check that pistol stays at 2 and the buy button stays active. In the catalog test, remove Rifle's "GD" price and expect a disabled buy button and an empty cost label.